The file select menu needs a way to reach a credits screen, alongside the existing options entry. When that credits entry is focused, no save slot should still look selected. The slot list should also be correctly set up every time the player returns to the file select screen, so the menu never shows stale entries.

The file select screen draws each slot in white when its index equals `_FileSelect_SelectedIndex` and the options entry isn't focused, tracked by `_OptionsScreenOptionSelected`. Everything else is drawn cyan. I'm adding a credits entry next to options, which needs a new `_CreditsOptionSelected` flag. Without it, moving focus to credits would leave the last slot highlighted white while credits is also highlighted. So the colour condition also has to require `!_CreditsOptionSelected`. I'm adding a separate boolean rather than turning the selection into an enum because that matches how options already works and keeps the edit small. The input handling, credits drawing and the credits screen itself probably live elsewhere and still need writing.

The method that resets to `EScreen.FileSelect` sets the opacity to 0 and plays the menu song. I'm having it call `_FileSelect_BuildOptions()` there as well, so the slot list is rebuilt on each return, for example after credits or after a save changes. A test should check that exactly one item is highlighted as focus moves among the slots, options and credits, and that the slots are rebuilt on return.